The controller-search screen misbehaves in three ways. After switching between Ethernet (ETH-130) and serial-port connection mode, both mode options can end up checked at once. The network and serial searches run together and add entries to the same converter list at the same moment, so the tree can get corrupted or throw. If either search fails, the failure goes unobserved and the user never learns that the search stopped. I want exactly one mode checked at a time, safe population of the shared list, and a visible progress message saying the search was interrupted and why.

The `ConnectionMode` setter sets `IsUdpMode` for Eth130 and `IsSerialPortMode` for SerialPort, but it never clears the other flag. Once the user has chosen both modes in turn, both flags stay true, and the existing comment says as much. The fix is simple: each case sets its own flag and sets the other one false, so the two flags always mirror `_connectionMode`. The default case still changes nothing. That fits, since only these two modes are handled.

In the search, `Task.WaitAll` runs `LoadUpdWebAsync` and `LoadSerialPortWebAsync` on a pool thread, and both call `web.InterfaceConverters.Add`. Those adds can overlap, and a plain collection is not built for concurrent writers. I could run the two loaders one after the other, but that gives up the parallelism the code clearly wants. I could switch to a concurrent collection, but the tree is probably bound to this collection type later. So I take a lock on `web.InterfaceConverters` around each Add. The awaited crawler calls stay outside the lock, so no lock is held across an await. Adds to channel or controller children inside one converter come from a single loader, so I leave them alone. Entry order still varies between runs, and the comment should say so.

When a crawler fails, `Task.WaitAll` throws an AggregateException, so "Поиск завершён" is skipped and nothing reports the error. I'll add a catch before the existing finally that reports "Поиск прерван: " plus `GetBaseException().Message`, which unwraps the aggregate down to the real cause. The finally block stays as it is.

Tests should pin down three things. Toggling the mode leaves exactly one flag true. A failing crawler produces the interrupted message instead of the completed one. Both loaders' entries all end up in the collection.